When a vacation request is spread over several periods, a regla003 failure on an older period is carried into every later period that is checked. This makes a valid request look invalid. Each period should be judged only on its own regla003 result.

In the validation loop over historialVacacional, I only visit entries with diasAInsertar > 0. For each one, the regla003 messages are appended with AddRange into mensajesHeaderVacaciones, and that list is never cleared. Once any period fails, the Count > 0 check stays true for every later period. An old period's failure then keeps triggering the follow-up logic for the next block. I want to assign the result of regla003 for each period instead of accumulating it, so the check reflects only that period. Clearing the list at the top of each pass would also work, but assignment is simpler. The condition that follows mixes && and ||, and I'm leaving that precedence alone here.

For the test, employee 1005 has three periods. The first has 5 days left, so the range starting Monday 2025-03-03 uses them up ending Friday the 7th. That gives a regla003 failure that gets dropped. The next block runs through Wednesday the 12th, and the result must not contain Reincorporacion.